New stock areas come out with a costing method stored as the text 'AREAAVERAGE' with literal single quotes inside it. That value won't match the plain AREAAVERAGE that code comparing cost methods expects. Defaults for new stock areas should hold the bare method name.

While initializing the defaults on _stockAreaBaseData, the code sets CSTMETHOD to a C# string whose contents include surrounding single quotes. That looks like something copied from a SQL default expression, where the quotes delimit the literal. In C# the quotes become part of the value. Anything that compares CSTMETHOD against AREAAVERAGE, or validates it against a list of allowed methods, will probably fail for a freshly created area. If the value gets written out through parameters, it will be stored with the quotes too.

The fix is to drop the inner quotes so the default is just AREAAVERAGE. The neighbouring defaults use NullDefault helpers or plain literals, so a bare string fits in. Trimming quotes wherever CSTMETHOD is read is the other option, but that hides the bad data instead of fixing where it comes from. Records already saved with the quoted form may need cleanup, and that still needs a look. A test should check that a new default stock area reports CSTMETHOD exactly equal to AREAAVERAGE.